Restarting from the pause menu loads the wrong scene. Environments 1, 2 and 3 are sent to build indices 3, 4 and 5 instead of the scenes that actually hold those environments. The player should land back in the environment they were playing.

Right now `Restart` in `PauseMenuController` sets `Time.timeScale` back to 1 and branches on `DataCentre.EnvID`. It calls `MenuManager.LoadScene` with 3, 4 or 5 for IDs 1, 2 and 3, and does nothing for any other ID. The comment above the branches says the same 3/4/5 mapping. The environments actually sit at build indices 1, 2 and 3, so the old offset of two sends the player to the wrong scene or to one that isn't there. The fix is to make each environment ID load the index with the same number. I'll keep the explicit branches rather than passing `EnvID` straight through, because that keeps the "other IDs load nothing" behaviour and keeps the mapping visible. The comment needs the same update.

It is probably worth checking whether other callers of `LoadScene`, such as level-complete or next-level paths, still assume the old offset. A test should pin down that IDs 1, 2 and 3 load scenes 1, 2 and 3, that an unknown ID loads nothing, and that time scale is restored either way.